The paging code on the search/listing page is hard to follow. The variable holding the total number of rows is named as if it were a page count. The real page count lives in a throwaway-sounding temporary, and the offset of the first record has a similarly opaque name. The page size is also wrapped in a pointless conversion. Please make the names say what they hold, so the paging logic can be read and maintained safely. Page behaviour must not change.

Right now the handler fills a DataSet with every matching row and sets page_size through Convert.ToInt32(10), which is just 10. It reads the row count into p_count and divides it by page_size to get p_num. It then reuses tmp_p to hold the remainder and, in the same variable, the final number of pages. Finally s_tmp_p holds the starting offset passed to myadapter.Fill for the "new_ask" table. The "p_" prefix makes p_count look like a page count when it is really the record count, and that is a real trap for whoever touches this next. So I am renaming p_count to record_count, tmp_p to page_count and s_tmp_p to start_record, and making page_size a plain literal. This is a rename only. I could restructure the ceiling division while I'm here, but keeping the same remainder-then-reassign shape makes it obvious that nothing changes.

Every use has to be updated together: the p_num division, the remainder check, the offset into Fill, the "共…条记录" text, and the loop bound that builds the page links. p_now and p_num keep their names, and p_now's parsing and clamp to at least 1 stay as they are. A check should confirm the same outcomes as before. With 0 rows there are no links. An exact multiple of 10 gives no extra page. One row over adds a page. Requesting a page number below 1 still shows page 1.